In the scoring routine that totals each item's checks, two of the three checks are named for what they hold, documentation and observation. The third, read from the same row as the others, uses a name in a different style: intHearing_Point, with intBeforeHearing_Point as its companion. It reads like a point total, not a per-check result, which makes the summing and threshold logic harder to follow. Rename these locals so all three checks share one clear naming pattern. The scoring result must not change in any way.

The routine reads three per-check values from each data row: a documentation result, an observation result and a third check. Each value is parsed as an integer, defaulting to 0 on failure, and is forced to 1 when its flag column equals StringTable.CachedText39(). The raw value is then saved into a "before" variable. After that, any value above 1 is clamped to 0 so each check adds 0 or 1 to the satisfied count. In one branch the score is the sum of the raw "before" values whose exclusion column is not set. In the other, the item earns the points parsed from CachedText112 when the clamped sum reaches intRequired, and intRequired is raised to 1 if it is 0. At the end the raw values and intPoint are written back to the row.

The trouble is only in naming. The first two checks use intDocumentationResult and intObservationResult with matching intBefore… companions. The third uses intHearing_Point and intBeforeHearing_Point. The "_Point" suffix sits right next to the real score variable, intPoint. A reader could easily take the third check's value for a partial score rather than a check result, and the underscore breaks the casing of the rest of the method. I'm renaming them to intInterviewResult and intBeforeInterviewResult so the three checks read as parallel results. I considered "HearingResult" as a smaller step, but "Interview" states the meaning of the check plainly and fits the "…Result" pattern of the other two.

The rename is purely local. Both variables are declared inside this method. I need to update every use: the declaration, the TryParse target for CachedText106, the flag override on CachedText279, the copy into the "before" value, the clamp above 1, the exclusion-guarded addition on CachedText283, the threshold sum, and the write-back to CachedText106. The column keys and their StringTable lookups stay exactly as they are, so row layout and stored data do not change. Since nothing outside the method can see these locals, no other file should need changes. I'll still search the project for the old identifiers to be certain.

There is no behavior change, so a test only has to confirm the output is the same as before. It should cover a third-check value above 1 that is clamped for the count but still added raw in the summing branch. It should cover a parse failure with the flag set, which forces the value to 1. It should cover the threshold branch where intRequired is 0 and becomes 1. It should also confirm that the raw value, not the clamped one, is written back to CachedText106.